This services file no longer builds against the rest of the project. The licensed-product enumeration now uses different member names. The PKCS#7 holder used for encrypting and decrypting files exposes its certificate under another member. Several types the file uses come from namespaces it does not import. Fully qualified references to the transaction descriptor also appear to resolve ambiguously. I want the file to compile again and behave exactly as before: the same product description text, the same encryption and decryption, and the same transactions. Without it, the core services assembly cannot be built or shipped.

The file is one of the core service classes in BelreVex.Cfe.Core.Services. It opens transactions through myDalServices.GetTransactionDescriptor and commits them. It encrypts and decrypts files with an encryptor or decryptor whose CertStorage is a TElMemoryCertStorage loaded from obtenerPortadorPkcs7(holder). It also builds a human-readable description of the installed licence by switching on licencia.ProductoLicenciado. All of these touch types that have moved or been renamed elsewhere, so the file needs to catch up. Its logic is fine.

For the product description, the ProductoUcfe cases are currently Nube, Estandar, Profesional and Corporativo, and each appends a StringTable entry. The enum now calls its members UcfeIsv, UcfeEscritorio, UcfeProfesional and UcfeEmpresarial. I map them one to one in the existing order, so the pairing with the string ids is unchanged: 196077 for the ISV or cloud product, 196100 for the desktop or standard one, 196127 for professional, 196150 for the corporate or enterprise one. The default branch stays as it is. The mapping I am least sure of is Nube to UcfeIsv. I should confirm it against the enum's definition before relying on it, because if it is wrong the wrong product name gets shown.

For the certificate storage, CertStorage.Add is handed obtenerPortadorPkcs7(holder).Certificate in both the encrypt and decrypt paths. The holder now offers CertificateHandler, and that is what Add expects. I change both call sites the same way and leave the second argument as true. The algorithm id and the rest of the loops stay untouched. I considered adding a compatibility property on the holder instead. That would hide the rename and keep two names for one thing, so I update the callers.

The imports come next. The file refers to types from the licensing service client, the mail helpers, the SecureBlackbox messages and custom cert storage namespaces, and the Kellerman SFTP library. I add using directives for BelreVex.Cfe.Core.ServiciosLicenciamientoUcfe, BelreVex.Cfe.Core.Mail, SBMessages, SBCustomCertStorage and KellermanSoftware.NetSFtpLibrary. With that many namespaces pulled in, and with new sibling classes such as MonitorServices, SecurityServices and the EntityServices partial landing in the same namespace, writing BelreVex.Cfe.Common.ITransactionDescriptor inside namespace BelreVex.Cfe.Core.Services probably no longer binds reliably. The leading BelreVex identifier is looked up from the innermost scope outward, so anything nearer named BelreVex would capture it. I prefix those usings with global:: so the lookup starts at the root. That is cheaper than auditing every imported namespace, and it reads the same. The affected spots include ReiniciarBaseHomologacion, obtenerLicenciaInstalada, the licence update, ActualizarInformacionEnvioCorreosSistema, the CFE count queries and ObtenerAltasYBajasDeEmpresas.

The edge case with the imports is new ambiguity in the other direction. Short names like a certificate or message type might now exist in both SBMessages and another imported namespace. Any such clash will show up as a compile error and needs an alias. I also still need to check that no other file in the project uses the old ProductoUcfe names or .Certificate on the PKCS#7 holder.

A test should check that each ProductoUcfe value produces the same appended StringTable text as before, and that an unknown value still goes to default. It should also encrypt a file and decrypt it back through these methods, so the switch to CertificateHandler is proven to round-trip. Beyond that, a clean build of the assembly is the main check.